Several views in the SolsaVex app use local variable names that mislead the reader. On this page, the carousel that SearchJobHandler switches is called `mainPage`, and the text returned by speech recognition is stored in `UserViceCommand`, a misspelling of "voice." Sibling views have the same problem: the carousel is called `ContentPage`, a favorite job is called `product`, and a selected college is called `s`. I want these names to describe what they hold so the navigation and voice-command code is easier to follow. Nothing should change in how the app behaves.

In this view, SearchJobHandler takes this.Parent, casts it to CarouselPage and moves it to Children[1]. The local name `mainPage` says nothing about which carousel it is. The menu handler in a sibling view already switches that same kind of root carousel, and there it is called `ContentPage`, which reads like the Xamarin type name. I'm going to call both of them `dashboard` so the two places match. ViceButtonClickedAsync awaits StartSpeechToText and compares the result against fixed phrases such as "open search job" and "open my profile" to decide which page to push. The variable `UserViceCommand` should be `UserVoiceCommand`. I'm keeping the method name ViceButtonClickedAsync as it is, because the markup probably wires it up by name and renaming it would mean touching the XAML too.

This is purely a rename. The comparison strings, the Children index, the page titles and the order of the if checks all stay exactly as they are. In the other views I'm renaming `product` to `job`, `s` to `collage` and `isrightWay` to `openProfile`, which matches the OK branch that opens EditUserProfile. I'm also inlining the toast message temporaries into the ShowTostMessage calls, which has no effect on behavior.

There's no new logic to test. The app needs to build, and a quick manual check of voice navigation and the Home/search carousel switch is enough to confirm the rename missed no references. The existing assumption that the parent is a carousel with at least two children is untouched.